The deposit-payment window and the other accounts-processing windows in Reception set their owner through `App.Current.MainWindow`, which probably does not resolve cleanly in this module. They should build and stay owned by the application's main window, so dialogs remain modal and positioned over it.

Today the deposit window's constructor sets `Owner = App.Current.MainWindow`, and the customer picker it opens, `SelectCustomer` in single-selection mode limited to state 4, gets its owner the same way. `Current` is a static member of `System.Windows.Application`, so `App.Current` only works if a type named `App` that derives from it can be reached from this code. In this module that name probably points nowhere or to the wrong type. I could add a using alias or a reference to the host project's `App`, but that ties this module to the executable for nothing. Naming `System.Windows.Application.Current.MainWindow` directly avoids that coupling and keeps the same runtime behaviour.

The same pattern appears in `CustomGoodsWindow`, `PayCashWindow`, the room-charge window, `CheckOutChooseWindow` and the collection window, so all of them change together. `Application.Current` can still be null outside a running app, for example in the designer, just as before. A check should confirm that the module compiles and that each dialog opens modally, owned by the main window.